Across the sharing and data code, local variables and parameters carry cryptic names such as `s`, `p`, `lc`, `aa`, `ab`, `cc`, `query1` and `itemlist1`. They make the code hard to read and review. Rename them to descriptive names that say what they hold. Behavior must stay the same, so the code is easier to maintain without risk of regressions.

In this file, `Login` takes a `NavigationService` named `s` and navigates to the RenRen login page. `Send` builds a `List<APIParameter>` named `p` holding the blog.addBlog method, title and content, then passes it to `m_RenRenApi.RequestAPIInterface` with `PublishBlogCompletedCallBack`. I'll rename `s` to `navigationService` and `p` to `parameters`. The parameter rename should be the same in the interface declaration of `Login` and in the Sina and Tencent implementations, so the signatures read alike. Renaming a parameter does not change the signature itself. The existing comments and the Chinese annotations stay as they are.

This is a pure rename, so I won't touch the logic. The navigation URI, the parameter order, the callback and the success rule (no error means success) all stay the same. A rename inside one method can't clash with a field here, as long as no `parameters` or `navigationService` member is already in scope, and I should check that. No test can catch a behavior change here because there is none. A build plus a quick RenRen login and blog post confirms it still works.